In the event provider's Init method, the local Guid passed to FindConnectionPoint is named rclsid. That name reads as a class ID, but the value is the interface ID of the event sink. Rename it so it states what it actually is. This is a naming cleanup only and should not change behaviour.

Init builds a Guid from literal components. The comment above it already calls it the interface ID the event connection point is looked up by. It then casts m_wkConnectionPointContainer.Target to IConnectionPointContainer, calls FindConnectionPoint with that Guid by ref, stores the result in m_ConnectionPoint, and creates the m_aEventSinkHelpers list. The variable is named rclsid, which in COM convention means a class identifier, while the parameter of FindConnectionPoint is an interface ID (riid). Renaming it to riid makes the name agree with the comment and the API.

I keep the Guid's component values exactly as they are. Only the local name changes, in both its declaration and its one use in the call. Nothing outside the method refers to a local, so no other code needs to follow. In the same sweep I am fixing a misspelled region label, IDisposeable, in another file. A test adds little here. The most useful one is probably a check that the event connection still attaches as before.